The parameter names on the token evaluation overrides are misleading. In the single-cell reference token, `Evaluate` and `EvaluateErrorCheck` take the parsed token list as `stack`, the evaluation context as `sheetInfo`, the evaluation stack as `ccnd`, the options as `messages`, and the cell info as `eef`. Other token classes use different and equally confusing names for the same parameters. This makes the evaluator hard to read and easy to get wrong. Every override should use one consistent set of names that say what each argument is. Behaviour must not change.

Today the cell reference token's `Evaluate` does four things. It returns `ErrRef` for an error reference. It offsets `row` and `column` through `OffsetRow`/`OffsetColumn` using the context. It checks `IsValidReference` against `CurrentSheet`. Then it calls `EvaluateRange` on the evaluation stack with 1-based coordinates. `EvaluateErrorCheck` does the same steps but builds a `global::CellReference` from `ExcelFile` and `CurrentSheet`. The logic is fine. The trouble is the names. `stack` holds a `ParsedTokens`, while the real `EvalStack` is called `ccnd`. So `ccnd.EvaluateRange(...)` hides which object does the work. In the operator tokens, `stack.EvaluateValue(...)` is actually a call on the token list. In the external reference token, `workbook` is the stack and `sheet` is the options.

I'll use one scheme everywhere, matching the types: `tokens` for `ParsedTokens`, `context` for `EvalContext`, `stack` for `EvalStack`, `options` for `EvalOptions`, and `cell` for `CellInfo`. The external reference token keeps `ptgs` as its first parameter and takes the new names for the others. The catch is `stack`. It currently means the token list and will now mean the evaluation stack. That swap is exactly where a mechanical rename can go wrong. Every former use of `stack` must become `tokens`, and every former `ccnd` must become `stack`, with nothing mapped twice. In this file the old `stack` parameter isn't used in either body, which lowers the risk here. In the operator files it is used, so there I have to rename the token list first.

Only parameter names change, so C# override resolution is unaffected. The abstract base declarations should get the same names so the overrides match. The base and the remaining token types still need a look, and they should get the same treatment. No call sites pass these parameters by name as far as I expect, but a search for named arguments is worth doing.

Behaviour is unchanged, so the existing evaluation tests should pass as they are. If a test is wanted, it should pin down three things. A relative reference evaluates through the stack to the offset cell. An out-of-range offset gives `ErrRef`. The error-check path returns a `CellReference` on the current sheet with 1-based row and column.